In the cargas (loads) management form, deleting a partial record crashes when no row is focused in the grid for the selected event. This happens for the Desparacitado, Suplementos, Podales and Revision Tetas/Ubre events, for example when the grid is empty or nothing is selected. The user gets an unhandled error instead of nothing happening. The delete action should quietly do nothing when there is no row to delete, as it already intends to.

In the delete handler, each event block checks `sleEvento.EditValue` against an event code. It then casts `gvParcial_*.GetFocusedRow()` to the matching view model (`VM_CargasDesparacitado`, `VM_CargasSuplemento`, `VM_CargasPodal`, `VM_CargasUbre`) and reads `EntidadOrigen` from it right away. The code already guards with `if (selectedObject != null)` before calling the `BorrarParcial_*` method, so the plan was clearly to skip when there is nothing selected. But when no row is focused, `GetFocusedRow()` probably returns null. The cast keeps it null, and reading `entidad.EntidadOrigen` throws a NullReferenceException before that guard ever runs.

The smallest fix that matches the existing intent is to use null-conditional access (`entidad?.EntidadOrigen`). That way a missing row gives a null `selectedObject`, and the existing check handles it. I could wrap each block in an extra `if (entidad != null)`, but that repeats what the current guard already does. The same pattern shows up in other event blocks of this handler, and I should look at those outside these four for the same issue. A test, or a manual check, should confirm two things for each of the four events. First, deleting with an empty grid or no focused row raises no exception and calls no `BorrarParcial_*`. Second, with a focused row, the matching delete still runs.